With a key-file (HBCI-RDH) access, dialog messages currently go to the bank unsigned and unencrypted, so the bank rejects ordinary business orders. Messages sent through a disk-based access should be signed and encrypted with the same security medium the dialog uses to decrypt the bank's replies.

Right now the send path bumps NachrichtenNr, hands the dialog's SendData to the message, serializes it with GetBytes, logs it and transmits it. The message class for security file and chip card never carries the key file, so its segments go out unsigned. The message can now sign and encrypt once it has a SecMed. The dialog is the natural place to supply it, because the dialog holds the medium that will decrypt the answer. Opening a second one elsewhere could leave the sending and receiving keys out of step. So for a MibelixNachrichtDatei without a medium, on a non-PIN/TAN access whose Medium is DISK, I load the dialog's SecMed lazily via MibelixDialogBankKeys.SecMedZumZugang and assign it. Chip cards keep no SecMed and stay unsigned. Anonymous dialogs are still left unsigned inside the message itself.

Signing probably advances Zugang.SignaturID during GetBytes. I therefore persist it with HbciConfigFile.SetSignaturID afterwards, and only when a Benutzerkennung is set, so the next session does not reuse the ID. A test should check that a DISK access gets the medium and a PIN/TAN or chip-card access does not. It should also check that the signature ID is saved after sending.